The plan-management right-hand panel code has collected small bits of noise. It copies values into temporaries that are used once and then returned. It copies the `foreach` loop variable into extra locals. It wraps a cast in extra parentheses, and one statement ends in a double semicolon. None of this changes what the panel does, but it makes the plan-loading loop in `ShowAllCameraPlan` harder to read and review. I want these spots tidied so the code says plainly what it does. Camera plan loading, logging, filtering and editing must behave exactly as they do now.

Right now the device lookup stores the result of `mainDevBusiness.GetMainDeviceDetail` in `devInfo` and returns it on the next line. `navGroup_Click` casts `sender` with an extra pair of parentheses. In the edit-appointment handler, the `PlanType` conversion ends with `;;`. The loop over `PlanTypeList` copies `pType` into `typeTmp` for the log call and the two enum comparisons. It then copies it again into `type`, only to add that to `planList`, while `InsertCameraPlanType` already takes `pType` directly. So three names refer to the same value inside one iteration. A reader has to check that they really are the same and that nothing reassigns them in between.

The plan is to use `pType` everywhere in that loop and to return the business call directly. Dropping the redundant parentheses and the stray semicolon is purely cosmetic. I am leaving the control flow alone: the record-plan parent check, the `continue` for non-dome cameras on `CameraPatrolPlan`, the `TaskNum++`, and the insert into the view model all stay in their current order. The log message text is unchanged, so only the variable that feeds it changes. The device lookup keeps its `try`/`catch` for `IVSException` around the single return.

The one spot that needs care is the second loop. There, each `pType` from `planList` is copied into `type` before it is captured by the lambda passed to `new Task(...)`. That copy is the classic workaround for closures capturing a shared loop variable. Since C# 5, though, a `foreach` variable is fresh on each iteration, so capturing `pType` directly gives every task its own plan type. Before I remove that copy, I need to confirm the project builds with a C# 5 or later compiler. On an older one, every task would probably see the last element. The lambda also captures `cameraCode`, which does not change inside the loop, so that part is fine either way. Nearby view-model code is getting similar small tidy-ups, such as returning `DelCameraPlan` directly. None of that needs matching work here.

A test should check that, for a camera with several plan types, `GetCameraPlanTaskProcess` runs once for each distinct type in `planList` and never with a repeated or missing type. It should also check that the patrol plan is still skipped for cameras that are neither `dome` nor `domexynt`, that `TaskNum` and the inserted plan types match the filtered list, and that the per-type log line still reports the right `PlanType`.